Across the project, the code that opens the database settings window (the databassetting form) uses a different throwaway variable name in nearly every place: "a", "f", "childform", "setmydatabase", "databassetting1", "frmdatabaseset". In this file it is the single-letter "a" six times. That makes the repeated "Do you want to modify database settings?" handling harder to read, search and compare between files. The wanted outcome is one clear, consistent descriptive name for that form everywhere, with behaviour left exactly as it is.

In this file there are six places where the user answers Yes to the database-failure prompt (dr == DialogResult.Yes). Each one creates a databassetting, sets TopLevel to true and calls Show(), using a local named "a". The other files do the same three steps under a different name in each file. The logic is the same everywhere; only the names differ, and "a" says nothing about what the object is. When I grep for where the settings form gets opened, or compare one handler with another, the mixed names get in the way.

I'm choosing "settingsForm" and using it in every file: this one, the menu handler databaseSettingToolStripMenuItem_Click, and the other catch blocks. Pulling the three lines into a shared helper would remove the duplication, but it is a bigger step and would change the structure of many handlers at once. For now I only want a consistent name. Each variable is local to its own if block or method body, so the new name can't clash with another local or shadow anything, as long as no enclosing scope already declares settingsForm. That is probably fine, but it still needs a check in each method before I'm sure.

Nothing in behaviour changes. TopLevel = true and the non-modal Show() stay exactly as they are, and so do the dr checks and the No branches around them. There is nothing new to test. What matters is that the project still compiles and that choosing Yes on a database failure still opens the settings window the same way.